A case whose life table is set to Unisex gets no life expectancy by its own table, because the unisex table is treated as unavailable. Since the calculation end falls back to that life expectancy, such a case cannot get a sensible pension end. Unisex cases should get a unisex life expectancy like any other table, so that a bAV projection's regular pension is spread over the right period.

Right now, when the birth date is not after the forecast date, the results block computes a life expectancy and its date by DAV 2004 R and by the Sterbetafel 2016/18. The doc comment says the unisex table does not ship, so a case on it gets no value through LebenserwartungGUI. The unisex table is now in Daten/Sterbetafeln/Unisex.csv, and the bAV projection already uses it for GeschaetzteRenteUnisex. So the cause is simply that no unisex value is ever filled in. I plan to add LebenserwartungUnisex and LebenserwartungUnisexZeitpunkt next to the other two, using the same ErmittleLebenserwartung and BeginnAbAlter calls, rather than special-casing Unisex elsewhere. I still pass weiblich even though the table probably ignores it. I also need to fix the doc comment, and I need to check that LebenserwartungGUI actually picks up the new value for a Unisex case.

To test this, I set the existing bAV test's case to eSterbetafeln.Unisex. The test should pin down both numbers. The unisex payout stays 27500/238. The regular pension becomes 27500/212. That figure comes from interpolating 40.653 and 39.709 years at 44 years 1 month, giving 487 months, which is reached on 31.12.2064, so payments run from 1.5.2047 to 1.1.2065.